Callers of ImageVis.ToBitmap currently choose among many overlapping "missing data" policies (raw gray, empty, zero, max black, transparent black, default color, null on missing). These mean nearly the same thing and are hard to keep straight. The missing-data handling is being reduced to two clear outcomes: render missing planes as a blank image, or return null. The soft-matching code must build and behave the same way against that smaller set. It also has to cope with tool activation no longer returning a typed RegionTool directly.

In this file, the three places that build a combined colour image from a field at zIndex/tIndex call ImageVis.ToBitmap with OnMissing.RawGray. Two of them return false on failure, one of which feeds a confidence image, and one returns null. Each then checks for a null combinedBitmap and reports "Error getting combined color image." RawGray is one of the policies being folded away. Across the other modules, ReturnEmpty, Zero, MaxBlack, TransparentBlack and DefaultColor all move to ReturnBlank, and MissingOnNull moves to ReturnNull. These callers never relied on null to signal a missing plane; they want pixels they can process. So ReturnBlank is the right mapping here, not ReturnNull.

One side effect needs a look. If RawGray put a gray rendering into absent channels, those channels now come through blank. That could change what the matcher sees on partially populated fields. I keep the null checks anyway. A blank policy probably makes them unreachable for missing data, but ToBitmap may still return null for other failures, and dropping the checks buys nothing.

Separately, gallery.SetActiveTool<RegionTool>(true) apparently no longer returns the type argument itself. I add an "as RegionTool" cast so the existing null check still handles a wrong or absent tool gracefully. A hard cast would throw instead. Other call sites of SetActiveTool in the project probably need the same treatment and should be checked.

Tests should pin two things. First, a field missing the requested plane yields a non-null blank bitmap of the expected size from these paths. Second, activating the region tool still yields a usable RegionTool or cleanly returns.